The shared utility code (a partial class, WJUtils, split across several files) is written with newer C# syntax: expression-bodied methods, `out var` declarations, `is` type patterns with variables, `is "a" or "b"` patterns, throw expressions and `?.Invoke`. We need it to build with an older C# language level that lacks these features. Rewrite this file in that older, plainer style, to match the other parts of the class. Every public method must keep its name, signature, return values, exception types and messages, because game code calls these helpers directly.

This file holds the general helpers: click throttling, date strings, vector parsing, nested dictionary reads, ANSI marshalling, file and plist reading, the watermark blend, screenshot clipping, and PNG/GIF saving. Many one-liners are expression-bodied. `CanClick` and `ReadDictNumber` declare variables inline in `out` arguments. `ReadDictObjectByKeys` uses `is IDictionary d` / `is IList list` patterns. `NativeFolder` uses `Ret(action) is string p && p.Length > 0`. `Gif` checks the header with `is "GIF89a" or "GIF87a"` and throws from inside a conditional. `Png` and `ReadPlist` also use throw expressions. `AppendWatermarkTemplate` calls `onOver?.Invoke`. None of this compiles at the older language level we need. The other parts of the class are being brought to the same style, so this file has to follow.

I'll keep the change mechanical. Each expression body becomes a block, with a `return` where the method returns a value. Inline `out` declarations become a local declared just before the call. Each type pattern except the one in `NativeFolder` becomes an `as` cast plus a null check. Each throw expression becomes an `if` that throws, followed by a plain return. `?.Invoke` becomes an explicit null test. Comma-separated declarations such as `int w = ..., h = ...` or `Color[] pixels = ..., mark = ...` are legal at any language level. I'll still split them one per line for readability and to match the other files. I'll also add braces around the nested pixel loops in the watermark code. I won't touch the logic. The goal is that every method does exactly what it did before.

A few spots need care so behaviour doesn't drift. In `Gif`, null or short input must still throw the same `ArgumentException` message. I'll compute the header as an empty string in those cases and compare it against both magic strings, which gives the same result. In `ReadPlist`, `as` binds tighter than `??`, so the current code returns null when there is no root element and otherwise throws if the cast fails. The rewrite must keep that order and the exact message. In `ReadDictObjectByKeys`, a node that is both a dictionary and a list is still tried as a dictionary first. `NativeFolder` becomes a string local checked with `string.IsNullOrEmpty`. That is correct only if `Ret` returns a string, which it probably does. If it returns something wider, I'll need a cast there, so I'll check it.

Not everything here is a language feature. `Md5` uses `Convert.ToHexString` and `MD5.HashData`, which are library APIs, not syntax. I'm leaving them as they are. Whether the target runtime provides them is a separate question that still needs a look. The `??` operator and optional parameters are old enough to keep.

The other parts of WJUtils need the same treatment, or the class still won't build at the lower level. The geometry helpers with `CameraOrMain`, `ScreenRay` and the raycast `out` variables, and the constants file, are being converted in the same way. Any later additions have to avoid these constructs too, and pinning the project's language version would catch that.

For tests, the main thing to pin down is that behaviour is unchanged. `Gif` accepts both GIF87a and GIF89a and rejects null, fewer than six bytes, and other headers with the same message. `Png(null)` throws `ArgumentNullException` for "texture". `ReadDictObjectByKeys` follows dictionary keys and list indices and returns null for missing keys or out-of-range indices. `ReadDictIntByKeys` and `ReadDictFloatByKeys` parse numeric strings with invariant culture and fall back to 0. `CanClick` returns false inside the interval and true again after it. `AppendWatermarkTemplate` works with a null callback. Finally, the build itself should be run at the pinned language level.